In the local server's test data, the tutorial quest's battle uses the first entry of the regular enemy pool. That unit is shared with the ordinary quests, so its strength and behaviour do not match the scripted first battle. It may also change from run to run, so a new player can lose the guided fight. The tutorial needs its own fixed, deliberately weak and slow opponent. It must be identical every time, so the first guided battle is always winnable. The other quests must keep their current enemies.

Right now the tutorial quest, keyed by House.UserDataQuestProgress.TUTORIAL_QUEST_ID, lists allyUnitsA[0].id as its only enemy. allyUnitsA is filled in the loop above that increments unitIDEnemy, and the same first three entries are reused by the regular quests in questIDs. The tutorial opponent is just whatever the generator put first. That is the problem: the guided battle depends on generic enemy data it has no control over. The setup before the loop still needs a look, but it probably picks skins, weapons or stats in a way that isn't fixed.

I'd rather not overwrite allyUnitsA[0], because the other quests reference it. Instead I'll grow the array by one with Array.Resize after the loop and put a dedicated unit in the new last slot. Its id comes from the already-incremented unitIDEnemy, so it won't collide with the generated units. Appending at the end keeps indices 0–2 pointing where they did for the other quests. The new unit uses constant values: unitEnemySkins[0], weaponsID[0], melee type, Performance(1, 0.5f, 1) for slowness, Attack(10), Defense(50, 0), Fire element and Normal rank. Nothing random goes into it, so it is the same every run. I keep a local reference, tutorialEnemy, so the quest can use its id directly instead of a fragile index expression.

Anything that later iterates allyUnitsA will now see one extra unit. I should check that whatever registers these units with the server picks it up, so the tutorial enemy id resolves. A test should assert three things: the tutorial quest's enemy list contains exactly this unit, its stats are the fixed weak values, and the other quests still reference allyUnitsA[0..2] unchanged.